The diagnostics singleton class carries an opaque name, CallaRex, that says nothing about what it does. Give it a descriptive name, so that call sites, type references and thread names all read clearly as Bravely diagnostics, with no change in behaviour.

In the onboarding code, the DiagnosticsTrail property is typed as global::BravelyAccount.Diagnostics.CallaRex and defaults to CallaRex.Shared. That property is where attempted captures always record first. The class name is unclear to anyone reading these call sites. The same name also shows up in the account manager's ObserveAccount calls, in Program's RecordCrash, in AppController's Configure, report-handler and MarkCleanExit calls, in DiagnosticsReport.AppLogCut, in the GtkDiagnosticsDisplay.Attach signatures, and in the session writer thread's name. I'm renaming the class itself to BravelyDiagnostics, constructor and Lazy singleton included, rather than adding an alias. An alias would leave the old name in circulation.

Here the property's type moves to BravelyDiagnostics and its default to BravelyDiagnostics.Shared. The fully qualified global:: form stays as it is. No behaviour should change. I still need to check the remaining files for stray references, such as tests and doc comments. A test should confirm that DiagnosticsTrail defaults to the same instance as BravelyDiagnostics.Shared.